On Mono, the designers' 18 and 20 px high buttons show no text at all. Examples are the credit dialog's "Neu" and its base form's "Speichern". The labels have to be readable at those heights so users can tell what each button does. A regression test should guard this.

Mono draws a button's text 4 px inside its padding on each side. It leaves out a line that doesn't fit there whole, so a 20 px button with the default padding has too little room and shows nothing. The program's own Button class, in Galnelio.Controls, currently adds nothing to System.Windows.Forms.Button. ButtonLanguage and ButtonHelp derive straight from the framework button, so they don't benefit either. I'll override DefaultPadding in Button to -2 at the top and bottom, which gives 2 px back on each side. The text then sits just inside the 2 px border. Then I'll point ButtonLanguage and ButtonHelp at Button. This single default fixes every button, so I don't have to adjust heights or padding in each designer, and designer values that set Padding explicitly still win.

The test puts a ButtonLanguage "Neu" on FrmBase next to whatever the form already holds. It sizes each control to 96×20, renders it with DrawToBitmap, and checks for dark pixels within the text area. The failure message is the control's text.